When a new lap number is announced while the previous lap number is still fading out, the new one gets cut short. It hides or its panel turns off early. Each announced lap number should stay fully visible for its own full display time, however soon it follows the last one.

The announcement handler sets panel.alpha and schedules HideAnnouncement with Invoke after timeVisible. According to the comment, the number stays fully visible for 0.5 seconds, fades over 0.5 seconds, and the panel is disabled 0.1 seconds after the fade ends. Nothing cancels the Invokes already pending from the previous number. If a second announcement arrives about a second after the first, the first one's HideAnnouncement or HidePanel can still be queued. That stale call fades or disables the panel while the new number should be fully shown. The fix is to call CancelInvoke for both "HideAnnouncement" and "HidePanel" right before scheduling the new HideAnnouncement. This is simpler than adding state flags or comparing which number is current. Any fade coroutine or other timer driving alpha probably needs a look too.

The test builds an Announcement object holding a UIPanel and an AnnouncementGUI with a number sprite. It sends SHOW_ANNOUNCEMENT with 2, waits 1.05 seconds, and sends it with 3. That lands just inside the 0.1-second gap before the first HidePanel fires. After another 0.3 seconds it asserts that the panel is still enabled and that alpha is 1.